Assigning null to several appearance properties in the FarPoint.Win namespace throws a NullReferenceException instead of clearing the value. This affects the picture, the foreground and background images, the font, the text and the style name. Callers reasonably expect null to mean "no image / no font / no text", for example when resetting a cell's appearance. Setting null should store null and mark the property as set, without crashing.

Each of these setters copies the incoming value by calling Clone() on it, so the stored object is independent of the caller's. For picture, foregroundImage and backgroundImage, the setter first checks that the value differs from the current one, then clones. The font, text and styleName setters clone with no check at all. When the value is null, the Clone() call dereferences it and throws. For the images this happens whenever the current value is non-null. For font, text and styleName it happens on every null assignment. There is no reason to reject null here: the getters can hold null, and the "Set" flags only record that the caller gave an explicit value.

The fix I want is to keep the defensive copy and guard it in each setter: store null when the value is null, otherwise clone as before. I still set the matching flag (pictureSet, foregroundImageSet, fontSet, and so on) in both cases, so clearing a value counts as an explicit setting. I considered throwing ArgumentNullException instead, but that would make clearing impossible. Cloning a string is redundant, but I keep the same form for consistency. Tests should assign null to each property after a non-null value and check that no exception is thrown, the getter returns null and the flag is true. They should also check that non-null assignments still store a separate copy.